The cash check controller does not compile: its join of sale payments to the per-control payment-type list fails because the two sides' keys end up with different types. The payment-type comparison must work so the grouped totals per control and payment type can be built.

The query left-joins atendimentoPgto to listaTujunCtrlTipoPagto with GroupJoin on an anonymous key of IdControle and ldi. The outer side already casts gj.LxIdTipoPgto to int. The inner side uses ctp.LxIdTipoPgto ?? 0, which keeps the underlying type of that nullable property. That type is probably not int, so the two anonymous types differ. The compiler then cannot infer the key type, and the method fails to build. The fix is to cast the coalesced inner value to int. Both selectors then produce the same { IdControle, int } shape. Changing the outer side would not help, because its cast to int is deliberate. The property types also come from the entity model, so they should stay as they are.

A null LxIdTipoPgto on the control side becomes 0. It will probably match no real payment type. Because the join is a left join through DefaultIfEmpty, the payment row should still appear with cto null. IdControle should already agree on both sides, but that still needs a look. A test should check that payments with a matching control/type row are paired with it. It should also check that payments with no match still appear in the grouped result.